When the phone is offline and the user taps "Changer de magasin" on the store page, the app should tell them plainly, in a popup, that a connection is needed. Nothing pins this down in an automated way today. A test should hold it in place.

The home tests already run the app headless through a session. I can reach the store page by executing HomeViewModel.Current.GoToMagasinCommand and waiting until the page name is "MagasinPage". The harness is gaining a connectivity setting, Xamarin.Essentials.Connectivity.NetworkAccessSetting, so "network None" can probably switch the app offline mid-session. That means the test can go to the store page while online and only then drop the network before tapping "Changer de magasin". The status view is also gaining a handler for DisplayMsg. It shows the message as an alert when IsPopup is set and as a banner otherwise, which is probably how the store page's offline message reaches the screen.

I want the test to check for a popup, not a banner. So I wait for session.Alerts to hold an entry that ends with TextResources.Magasin_PopUp_PasInternet. I match with EndsWith because the alert may carry a title in front of the message, and I use the resource rather than literal text. The failure message is session.Screen(), so a failed run shows what actually appeared.